When the game runs under the test harness, it still looks up its own public IP from a hard-coded external address. That makes tests depend on the internet. The IP lookup, and the online check, should be pointed at the local test server like every other endpoint.

The test fixture's Settings string already routes the game's server, bank, chat, websocket, lookup and SMTP services to 127.0.0.1 on the fixture's Port, and setup to 127.0.0.1 on port 8081. The IP lookup in SorobanUtility.GetIP ignores all of this and always requests a fixed external host. Because of that, tests probably stall or fail when offline or sandboxed. The fix is to have GetIP read an "ipUrl" command-line argument through ApplicationEx.TryGetCmdArg and fall back to the old host only when that argument is missing. I then pass /ipUrl and /onlinecheck, both set to the mock server's /ip path, in Settings.

The onlinecheck argument probably feeds some connectivity probe elsewhere, and I still need to confirm its name matches what the game reads. GetIP rejects any reply whose text does not have exactly three dots. So the mock /ip route has to return a bare IPv4 string. That route still has to be added to the test server. A test should check that GetIP hits the local /ip endpoint and yields the address the mock returns.